The Level 10 M Wireless mouse (pid_1008) has no firmware update path. The existing L10M58Mouse update window only ever sends one built-in image, the GM26V1 firmware. It also assumes that image is exactly sixteen 2048-byte pages, so its progress bar, its closing command and its success point are all tied to that size. We want the same window and the same update protocol to send a different image for the L10M Wireless mouse, whatever its page count. Updating the L10M58 mouse must keep behaving exactly as it does today.

Right now Start assigns FWFILE straight from Properties.Resources.GM26V1_20170516_R258. The timer logic then hard-codes a 32768-byte image. Statuses 0 to 15 send a page, and status 16 stops GetCommandStatus and sends the closing command once. Statuses 17 to 23 are idle ticks, and 24 marks the update successful. Progress is (FwUpdateStatus + 1) / 16, and a rejected page (byte 1 of the status report not 176) is resent unless FwUpdateStatus is already 15 or more. A second mouse with a different image cannot reuse any of this without copying the whole window.

I'll make the image a protected virtual FWImage property that returns the GM26V1 resource by default. Start then sets FWFILE from it. I'll also add a private Pages property equal to FWFILE.Length / 2048. Every 16 becomes Pages, the 17-and-up idle branch becomes "greater than Pages", 24 becomes Pages + 8, and the resend cutoff of 15 becomes Pages - 1. A small subclass, L10MMouse, overrides FWImage with its own resource and keeps the base constructor. I could pass the image through the constructor instead, the way the new ISPUpdate window does. But a virtual property leaves the existing three-string constructor and its callers untouched, and it matches what I'm doing in parallel for the VENTUSXOP window. There, VENTUSX overrides the image and the block count 12 becomes FWFILE.Length / 2048.

Pages reads FWFILE, which starts out as a 32768-byte array and is only replaced in Start. Pages is only used in the tick handlers, after Start has assigned the real image, so that ordering is fine. The division is an integer division, so any bytes past the last full 2048-byte page would silently never be sent. The images must be whole multiples of 2048. A very short image would give zero pages, and the first tick would then send the closing command without sending any page. Both resources should be checked for their lengths. For the 32768-byte GM26V1 image every threshold works out to the old constants: 16, idle ticks through 23, success at 24, and a resend cutoff of 15. The L10M58 path therefore doesn't change. Per-page buffer building, the 2053-byte buffer, checksum and 0xC4/0xDE setup commands all stay as they are.

The comments that describe the state machine need rewording in terms of Pages, not fixed numbers. Wherever the app picks an update dialog for pid_1008 probably needs to construct L10MMouse. That's elsewhere and still needs a look, along with adding the L10MMouseFW resource.

A test should check that the GM26V1 image still produces 16 page sends, the closing command at status 16, and success at status 24. For the L10MMouse image it should check that the page count equals its length / 2048 and that progress reaches 100 % on the last page. The closing and success steps should land at Pages and Pages + 8, and a rejected page should resend below Pages - 1 and move on from there up.